RenderingEngineFactory is public and carries a static ProcessPages helper that has nothing to do with creating engines. The factory should be internal to the viewer, and the page-processing helper should live alongside the page counting in ClientExporter, so the engine factory stays focused on building engines.

Today RenderingEngineFactory, a public sealed class implementing IRenderingEngineFactory, also exposes a public static ProcessPages. That method either calls Repaginate(pageSettings, null) or ProcessReport(parameterValues, pageSettings), depending on isRepaginating, and then delegates to ClientExporter.CountPages. So the factory reaches into the exporter just to count pages, and the viewer code calls the factory by its fully qualified name for work that is not engine creation. I would rather move ProcessPages into ClientExporter next to CountPages as an internal static method, and make the factory internal. I am not leaving a forwarding shim on the factory, because the factory is becoming internal and an alias would only keep the mixed responsibility alive.

The viewer's background processing call changes to ClientExporter.ProcessPages. The engine test that checks repagination changes too, and it can drop its PageCount callbacks in favour of CountPages. The test should still check two things. First, repaginating a portrait-processed report into landscape gives the same page count as a fresh landscape run. Second, that count is greater than the portrait count. Because the test project calls these internal members, it probably needs internals visibility, which I still need to confirm.